In the main menu, moving the hand's pointer from one thing to another leaves the old thing highlighted. Aiming at an orb keeps a stats panel lit, and aiming at a panel keeps an orb lit and still grabbable by trigger. Only what the hand currently aims at should be highlighted or taken.

In the hover pass, the code takes the hit object and reads its MenuHoverPanel. When no orb is held and the hit is a panel, it sets hovered to true. When the hit is an orb, it calls UnHover on the previous currentHoveredOrb before replacing it. Nothing clears the other kind. An orb stays in currentHoveredOrb after the ray moves onto a panel or onto something that is not a MenuBallBehavior, so its rim stays lit and the trigger can still grab it. Moving from a panel to an orb also leaves currentHoveredPanel set with hovered true.

I'll handle this in both directions. Right after the panel lookup, if currentHoveredOrb is set and the hit is a panel or has no MenuBallBehavior, I call UnHover and null it. This runs before the orb == null check, so it also applies while an orb is held. In the orb branch, next to the existing UnHover, I set the current panel's hovered to false and clear currentHoveredPanel. I add one new check after the panel lookup and keep the panel clearing inside the existing orb branch, rather than adding a separate reset pass each frame.

The test should cover both directions. Pointing from a panel to an orb must leave hovered false on the panel. While holding PlaySphere, pointing at ExitSphere and then at the panel must set ExitSphere's _RimColor back to (0.3, 0.6, 1, 1). Pressing the trigger afterwards must leave the held orb unchanged.